Calling GetTicket on a ValoreLettorePOS wipes out its Ticket value. Once the 24-character lines are read, the object's Ticket is empty. A second read returns nothing, and code that inspects Ticket afterwards loses the receipt. Reading the ticket lines should leave the stored ticket untouched.

GetTicket splits the ticket into 24-character chunks. If a chunk contains char 127, it widens to 25 characters. To move forward it calls Remove on this.mTicket itself, so by the time the loop ends the field is empty. That is the source of the bug: reading the ticket has a side effect. The existing test even asserts that Ticket is empty after GetTicket, which pins the bug rather than the intended behaviour. I'll copy mTicket into a local variable and do the padding, the widening check and Remove on that copy. The field stays as it was. Rebuilding the string from the chunks afterwards would be the wrong fix, because the chunks are padded, and joining them would not give back the original value.

The chunking logic stays the same, so the expected lines in the test do not change. They are riga1, riga2, then "OK" padded to 24. I'll change the last assertion so Ticket still equals riga1 + riga2 + "OK" after GetTicket. The empty or null case still returns no lines. Calling GetTicket twice should also give the same result both times.